The comments in the bar-chart rendering code still refer to helper routines by short names such as zdd, zde and zdf, and to a fill property as zdw. Those names no longer match the methods the code calls. A reader following these comments cannot tell which call they describe. The comments should name the real members so that they read correctly alongside the code.

In DrawOverlappedColumns and the percent-stacked path in BarChartRenderer, the comments explain what the stacking helpers do. The helper that may adjust the value and supply a base, and whose false result skips the point so it gets neither bar nor label, is called zdd in the comments. The helper that gives the category total is called zde. The percent variant that may change minValue2 and supplies base1 is called zdf. The code itself calls ato.ChartMath.TryStackValue, SumAbsoluteValues and TryStackPercentValue. So the comments point at names nothing else uses. I replace each stale name with the method the code actually calls. Behaviour stays exactly the same, and I do not reword the rest of the explanation, because it still describes the calls correctly.

The same stale names show up in the other bar-drawing file, where comments mention zdd, zde and FillStyle.zdw. There the code calls TryStackValue and SumAbsoluteValues and reads GetFill().IsAutomatic, so those comments need the same fix. I also want to search the project for any remaining references to these short names. No code changes here, so there is nothing for a test to pin down beyond the existing rendering tests still passing.